Nothing in the skin tests covers object skins such as hats. Two things can break without any test failing. A selected object skin must show up on every attach point a character's skin container lists, not only the first. When a skinned mesh takes bones from another renderer, each bone must be matched by name to the target skeleton. I want a test that holds both in place.

The existing tests check texture-style skins through the store and the action button, for example that clicking the button leaves "green" as the used skin. Nothing checks CharacterObjectsSkinController. A character's skin container holds a list of SkinPoint transforms. Picking a hat through SkinsManager and refreshing should probably create one instance of the prefab under each point. I want a test with two attach points, Left and Right, that asserts each ends up with exactly one child. That catches both a skin placed only on the first point and a skin placed twice. The container list is private and serialized, so I fill it with JsonUtility.FromJsonOverwrite and then set SkinPoint through the reflection helpers the suite already uses. SkinType 2 in the JSON has to match the value of SkinType.Hat. I still need to check that, because the enum may be ordered differently. I run one EngineLoop frame after RefreshAll in case instantiation is deferred.

The second half covers ReplaceBones. The origin renderer's bone is a separate transform that happens to be named "Spine". The real Spine under the Skeleton object is supplied through the name map. The assertion uses Assert.Same, so passing only means the bone was looked up by name, not copied by reference from the origin. I also check that GetBonesRecursive on the skeleton finds that spine, so lookups by hierarchy and by name agree. Only a test is needed. If it fails, the fault is in existing code.